The tray-icon setup and the instance-launch code carry misspelled identifiers: "childen" for the context-menu items, plus "WIDNOW_MINI" and "bFinded" elsewhere in the Simulator code. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the tray setup, the open and exit menu items go into a local array named childen. That array is passed straight to the FmForms.ContextMenu constructor assigned to notifyIcon.ContextMenu. The name is only a typo for "children". I am renaming the local and its single use, which leaves the menu contents, their order and the double-click handler as they are. Because the variable is local, nothing outside this method can refer to it.

I am fixing the sibling typos in the same pass so the cleanup is consistent. WIDNOW_MINI becomes WINDOW_MINI, and each place it is passed to Replace for WINDOW_STATE needs the new name. bFinded becomes bFound inside the retry loop, covering its declaration, the assignment and the while condition that checks it with tries against MAX_TRIES. All of these are private constants or locals, so the compiler will catch any use I miss. There is no runtime change to test. A clean build, and a tray menu that still shows the same two entries, is enough.